The station's network services describe the same situations in different words. The MQTT broker says Stopped, PortTaken, Faulted and Running. The Modbus server says Disabled, Stopped, PortUnavailable, Faulted and Running. Their port-clash refusal reasons are also named differently from each other. The UI and the logs cannot treat them alike, and users see different labels for the same condition. The aim is one shared vocabulary for status and refusal reasons across these services.

Today StationBrokerService.Status returns Off when the broker is disabled. It returns Stopped when the broker is enabled but the runtime has not started. Otherwise it passes through _host.Status, which can be Stopped, PortTaken, Faulted or Running. Its port check maps each StationPortClash to refusal reasons named IsWebServer, IsAgentAccess, IsOpcUa, IsModbus and InUse. The Modbus side uses a different set: PortInUseByWebServer, PortInUseByMqttBroker and so on, plus Disabled and Stopped as separate states. The cause is drift in naming, not a logic fault. The fix is to settle one vocabulary for status and for refusal reasons.

That vocabulary is Off, PortInUse, Failed and Listening for status. For refusals it is PortIsWebServer, PortIsAgentAccess, PortIsOpcUaServer, PortIsModbusServer and PortInUse. I fold "not started yet" into Off here, because from the user's view the broker is not listening either way. The catch is that the host's idle state also becomes Off. The host's guard that avoids raising a redundant Changed must then compare against Off, not Stopped. The enum definitions and any UI or localisation text keyed on the old names need updating too, and I still need to check those.

Tests should pin down four things. An enabled broker that has not started reports Off. A disabled broker also reports Off. Each port clash maps to its new refusal reason, including ModbusServer mapping to PortIsModbusServer. Stopping an already idle host raises no Changed event.